Enemy drops and hit effects misbehave around their edges. A drop item with probability 0 still turns up now and then. Items and gold come up slightly more often than configured. Gold set to 0% can still appear. Hit flashes, the colour reset and the ice effect also ignore a pause that lasts longer than one frame, so they finish while the game is paused or not in its playing state.

Drop chances should match the configured values exactly: 0 means never and the full value means always. Timed enemy effects should hold for the whole pause and carry on only once play resumes.

In the drop code for `EnemySmall`, each goods entry turns `probability` into `prob = probability * 100`. It draws `num = Random.Range(0, 100)`, an integer from 0 to 99, and drops when `num <= prob`. The `<=` is off by one. At a probability of 0, a draw of 0 still passes, so about 1% of kills drop the item. At 0.5, 51 of the 100 values pass. Gold has the same fault in a different form. It draws from `Random.Range(0, 101)`, which gives 101 values from 0 to 100, and compares `<= gold.probability`. So 0 still leaks about 1 in 101, and every other value below 100 is a little too high.

I want one rule for every roll: draw from 0 to 99 and compare with strict `<`. Then 0 never passes, 100 always passes, and a value of p passes on exactly p of the 100 draws. The other fix would be to keep `<=` and shift the range, but matching the goods rolls keeps all four checks readable the same way. The `id == 1013` override stays, so that enemy still always drops gold. A fractional `prob` such as 12.5 now gives 13 passing values. That is the nearest an integer draw can get, and I can live with it.

`HitEffectIE`, `Colortimer` and `Ice_IE` each check `LevelControl.isPause || LevelControl.gameState != 0` with an `if` around `yield return null`. That waits exactly one frame and then goes on whether or not the pause has ended. Making these `while` loops holds the coroutine until the condition clears, both before the timed wait and after it. In `Colortimer`, the check after the wait looks only at `isPause`, and I keep it that way. Pausing during the `WaitForSeconds` itself is not covered by these checks, so I should look at how pausing affects time scale. A state that never goes back to 0 would leave the coroutine waiting. It probably ends when its owner is destroyed, but that needs a look.

Tests should check four things. Goods at probability 0 never drop and at 1 always drop. Gold at 0 never drops and at 100 always drops. `id == 1013` always drops gold. A hit effect started during a pause lasting several frames stays untouched until the pause ends.